The custom "ProcessStream" desktop tool is registered with the editor host too early in the form's setup, so it does not reliably behave like the other drawing tools. It should be registered at the point where the drawing tools are set up, so users can draw with it like any other tool.

Right now the form creates the Host, sets its instance id and application functionality, and then immediately calls AddDesktopTool("ProcessStream", typeof(ProcessStreamTool)). Only after that does it dock the host, size the property grid, and build the File and Edit menus. The Draw menu comes last: it loops over DrawingTools and wires each command to set host.CurrentTool. I suspect the early call is the problem, probably because something in the intervening setup changes or resets the host's tool set. I still need to check that, and also whether DrawingTools depends on what the host has registered.

I'd rather move the one call than re-register the tool or special-case it inside the loop. The simplest fix is to register it after the Edit commands and right before the Draw menu is built. That keeps a single registration and ties it to the place where tools are consumed. Nothing else should need to change. A test should build the form, pick the ProcessStream entry, and check that host.CurrentTool is set and the tool can actually draw. It should also confirm the tool is registered only once.